The service-taken NFS-e query (NFSeConsultarServicoTomado) is fragile about its input. Parameter XML that has no declaration, or a line break between the declaration and the parameter element, is not read correctly and can crash. A query by period alone, without NumeroNfse, also fails. Dates are read with the machine's culture, so "05/03/2024" can mean different days on different servers, and an invalid date throws instead of returning an error. The query should accept any of these input shapes, read dates as Brazilian dates on every machine, and report an invalid date through cStat -1 and MsgResultado.

Today TraformarStringXmlToStruct loads the parameters into an XmlDocument with PreserveWhitespace set to true and takes x.FirstChild.NextSibling as the parameter element. That works only when exactly one node comes before the element, normally the declaration. Without a declaration, NextSibling is null and reading its children throws a null reference. Because whitespace is preserved, a line break after the declaration probably becomes the second top-level node. Its children are then read instead of the parameter element, and every field stays unset. The fix is to take x.DocumentElement. That is the root element whatever comes before it, whether a declaration, whitespace or nothing. I also update the summary and inline comments so they no longer describe the second-node rule.

Next is NumeroNfse. When a caller queries only by period and leaves the tag out, Params.NumeroNFSe stays null and is passed straight to TrataDados.RetornaApenasNumeros. That probably fails on null. Defaulting it to an empty string before the call keeps the rest of the flow unchanged and matches the meaning of "no number given".

The four date fields (DataInicialEmissao, DataFinalEmissao, DataInicialCompetencia, DataFinalCompetencia) are each passed to DateTime.Parse and rewritten as yyyy-MM-dd. Parse uses the current culture, so the same text can become a different date depending on the server's regional settings, and unparsable text throws out of the method instead of producing an error message. I considered ParseExact with a fixed list of formats. I also considered the invariant culture, but that reads month first, which is wrong for these callers. Instead I use TryParse with one CultureInfo("pt-BR") and DateTimeStyles.None. Under pt-BR, day-first text parses, and yyyy-MM-dd also parses, so callers who already send ISO dates keep working. Every successful parse is still written back as yyyy-MM-dd.

On failure I record the offending text in a local and move on to the next field. After all four, if one failed, I set Params.cStat to -1, set MsgResultado to "NFSeConsultarServicoTomado: a data '<text>' não é válida.", serialise Params back into XmlvParams with ConverteToXML and return "". This follows how the method already reports errors through the ref parameter, and it happens before the certificate lookup, so nothing external is touched for bad input. If several dates are bad, only the last one checked appears in the message. That is acceptable because the caller has to fix the input anyway. Empty or missing dates are still skipped, as before.

The tests should pin down the new behaviour. The existing case that changes TipoAmbiente to 1 should also put "\r\n" between the declaration and <Param>. It should then still get past parsing and fail later with its expected cStat -99 and message, which proves whitespace no longer hides the parameters. A new case removes NumeroNfse and changes "01/01/2024" to "32/01/2024". It must return "" with cStat -1 and exactly the message "NFSeConsultarServicoTomado: a data '32/01/2024' não é válida.", which covers both the period-only query and the invalid-date path.

Other fixes go out in the same batch, but none of them affects this method's logic. The batch now copies the provider's CpfCnpj, whether Cnpj or Cpf, instead of assuming a CNPJ. The xsi and xsd namespace URIs on the São Paulo period request are corrected. The invalid response-path message now includes the function name.